The SOAP request helper carries a lot of noise that makes it harder to read and maintain. It has locals that are declared only to be overwritten, a response text that is encoded to UTF-8 bytes and straight back for no effect, and a catch block that rethrows the same WebException. That rethrow replaces the exception's stack trace, so failures such as SOAP faults are harder to trace to where they happened. The wanted outcome is the same behaviour in plainer code: the same envelope, the same request, the same response text, with WebExceptions passing through with their original stack trace.

Right now the envelope builder declares innerPart as an empty string and later assigns it the document element's OuterXml. MakeHttpRequest declares soapWebRequest as null and assigns it on the next line through HttpWebRequest.Create, a static method that really belongs to WebRequest. SaveResponseToString does the most: it sets result to null and wraps everything in a try block. Inside, it reads the response stream with a UTF-8 StreamReader, turns the text back into UTF-8 bytes, decodes those bytes again, and closes the response. The catch then does `throw wex`, which rethrows the same WebException but resets its stack trace to this method.

None of this changes the output. Text that a UTF-8 StreamReader has produced should come back unchanged from a UTF-8 encode and decode, so reading with ReadToEnd and returning that string gives the same result. The catch adds nothing but the loss of the stack trace. I could change it to a bare `throw`, but a catch that only rethrows has no reason to exist, so I am removing it. Calling Create through WebRequest is the same call with a clearer owner. Declaring each local where it is first assigned removes the dead initial values. I am keeping the comments about SOAP faults surfacing as WebException and about Close freeing the connection, because they still hold.

The same cleanup fits other places that change with this one. The simulator's request reader has the same UTF-8 round trip, and its root-element lookup has a null check on xDocOut that can never fail, plus a ToString on something that is already a string. The header loop can type its key as string instead of casting. The instance generator has a catch that rethrows with `throw exc`, and it calls Close before Dispose on the stream. The Studio helper creates a ServiceDefinition only to replace it with the importer's result. Each of these should keep its behaviour and just read more plainly.

A test should check that the envelope still wraps only the body file's root element, with no XML declaration or outside comments. It should check that the response text comes back exactly as sent, including non-ASCII characters. It should also check that an HTTP error status still raises WebException from SaveResponseToString, and that the stack trace now reaches into GetResponse instead of stopping at the rethrow.